Two problems in the database searcher. Restoring a previously selected database that no longer appears in the list crashes the form. Searching cell values with the "To" box left empty does not behave like a search on the "From" value alone. Both should just work.

When a saved database name (db2) is restored, the code calls lstDatabases.FindStringExact and passes the result straight to SetItemChecked. If the database was dropped, renamed or isn't on the current server, FindStringExact returns a negative index and SetItemChecked throws. I'll check the index and only tick the item when it is zero or greater. Quietly skipping a missing name is better than raising an error, because there is nothing useful the user can do with that error at load time.

In the cell-matching method, fromSearch is lower-cased but toSearch is taken raw from txtTo.Text. When txtTo is blank, the comparison against an empty upper bound probably goes wrong. So when txtTo.Text is null or empty I'll fall back to fromSearch, which makes the range collapse to the single "From" value.

I'm leaving the non-empty case as it is: toSearch stays unlowered there, and I'm not changing that here.

Tests should cover two things. First, a restore with a name missing from the list should not throw. Second, with an empty "To", a cell equal to "From" should match, ignoring case.